The car physics script converts its internal speed with a hardcoded 3.6 factor in several places: deciding when the speed trail particles turn on and off, deciding when the get-in/get-out car prompt appears in free mode, and deciding whether the car is fast enough to lose parts. This duplicates a conversion the project already centralises elsewhere. If the display units or the speed scaling change, these thresholds drift out of line with what the rest of the game uses. They should follow the project-wide speed adjustment. The comment on the speed field also wrongly says km/h.

In CarPhysics, Speed holds the car's velocity in m/s, but its comment says km/h. Every place that compares Speed against a km/h-style threshold multiplies by a literal 3.6f. There are five such places. Two handle the speed trail hysteresis against maximumBrideSpeedDefaultInit * COEF_BOOST_SPEED * 0.85f. Two handle the get-in/get-out dialog band, below 27 and above 33. The last is the early return in the part-destruction check, against maximumBrideSpeedDefaultInit * 0.75f. The project already exposes Config.SpeedAdjust, which is probably the shared factor that turns raw speed into the unit shown to the player. Keeping a separate literal means these gameplay thresholds stop matching the displayed speed and the RCC limits if that factor ever changes, for example for an mph setting.

The fix is to replace each 3.6f with Config.SpeedAdjust and to correct the field comment to m/s. I could instead convert Speed once into a km/h field or a local variable. That would change what Speed means for other readers of this public field. The multiply-at-compare pattern already in the file is the least invasive option. The threshold constants themselves stay as they are.

One edge case needs care. If SpeedAdjust is ever something other than 3.6, the 27/33 dialog band and the RCC-derived thresholds are then read in that unit. I should confirm that maximumBrideSpeedDefaultInit is expressed in the same unit SpeedAdjust produces; probably km/h today. The trail and dialog hysteresis gaps still hold, because both sides of each pair use the same factor. A test should check that with SpeedAdjust at 3.6 the trail, the dialog and the destruction gates switch at the same speeds as before, and that changing SpeedAdjust moves those trigger points in proportion.